Multi-byte block values read from a device whose block byte order is big-endian are decoded with the wrong byte order, so the numbers they return are wrong. Those values should come out correct for big-endian devices, and little-endian devices should keep decoding exactly as they do now.

At present the block decoder always converts each element with ByteOrder.LittleEndian. The comment beside it assumes that the overloaded function has already reversed the bytes into host order. That assumption only holds for little-endian blocks, which are the ones that function reverses. When DeviceShell.BlockByteOrder is BigEndian, the bytes probably arrive unreversed. Decoding them as little-endian then scrambles every element of size limit. The fix is to pick the byte order from DeviceShell.BlockByteOrder: BigEndian stays BigEndian, and anything else keeps LittleEndian, so existing devices behave the same. I'd rather do this than also reverse big-endian blocks upstream, because that would touch the shared reversal path. I still need to check what the overload does with each order.

Null entries for invalid bytes must still land on the right index in InvalidIndices. Any order other than BigEndian should fall back to LittleEndian. A test against the simulated valve should read a big-endian block with known values and check the decoded longs. It should also check that a little-endian read is unchanged.